The two public accessors on SPDQueuePropertyBag are spelled GetQuepropetyBag and SetQuepropetyBag. That misspelling leaks into every caller in the view model and into the tests, which makes the API hard to find and read. Rename them to the correctly spelled GetQueuePropertyBag and SetQueuePropertyBag. Callers use these names directly. Behavior stays exactly as it is today.

Today SPDQueuePropertyBag exposes GetQuepropetyBag, which runs Get-PrinterProperty and copies the first result's Value into retValue, leaving it untouched and still returning true when there are no results. It also exposes SetQuepropetyBag, which runs Set-PrinterProperty. The names are simply typos of "Queue" and "Property". I'm renaming rather than adding correctly spelled wrappers beside the old ones. Everything is internal to this project, and keeping both spellings would preserve the confusion. While in GetQueuePropertyBag, I'll rename the loop variable mptr to result and drop the redundant (object) cast. Neither changes behavior.

A rename breaks every call site, so all of them must follow: the view model's reads of LogPath and LogFlag, its write-back of the LogFlag it just read, its writes of LogFlag "0" on exit, and the writes of LogPath and the computed zLogFlag. The test PrinterProperties_ReadAndWriteTheStoreAndReportAFailingOne also has to switch to the new names. Its assertions should stay identical: a round trip of "7", a missing key leaving value as "unchanged" but returning true, and both calls returning false once PRINTERS_DIR is cleared. That proves the rename changed nothing observable.